The purchase tests' comments still open with job numbers such as "J12, J13 and J14" and "J13:". These point to a numbering that the suite no longer follows. Readers are left looking for a list that explains them. The comments should describe each test's behaviour on its own terms. This file should also use the test host's message call under its new name, UnitySendMessage, so that it matches the rest of the suite and still builds.

Today the file's header comment and the comments above the restore Theory and the ad-watching Fact start with job labels. The header reads "J12, J13 and J14:", and the others read "J13:" and "J14:". The sentences after those labels already say what each test checks: the coin multiplier restored on the Harpy Eagle, and +200 coins from an ad that plays to the end. So I only drop the label and capitalise the first word. I keep the rest of each comment as it is, because it still matches the assertions. The same clean-up is going through the other test files, such as the My Eagles and main menu ones, so the suite ends up consistent.

The one code change is the call that replays a transaction completion to "InAppPurchaseHelper" with "OnInAppTransactionComplete". It goes through EngineHost.SendMessage, and the host's method is being renamed to UnitySendMessage. The main menu tests make the same switch. I rename the call rather than keep an alias. An alias would leave two names for one entry point, and that is the confusion the rename is meant to remove. The arguments, the payload string and the 20000-coin assertion stay unchanged, so the test's behaviour should not move. I still need to search the project for any other SendMessage calls on EngineHost so that nothing fails to compile. Beyond that, the existing tests passing unchanged is the check.